In the file options sheet, existing files show an extra destructive button with the trash label, even when the safe deletes for good. The delete or trash entry already sits in the normal title list when the folder allows it. This means a duplicate and sometimes wrongly labelled option. The sheet should offer that action only once.

For a file that is not new, the command menu calls `_dialogService.ActionSheet` with `File.Name`, a translated close label, `DestructiveTitle`, and the titles from `FileCommandMenuButtonTitles()`. The comment says existing files always get the trash label as a destructive button, even when the safe deletes permanently, and that label maps to the delete command. If the title list already holds the delete or trash entry when the folder permits it, the user sees the action twice. The destructive one may say trash when the real effect is a permanent delete.

The simplest fix is to pass null as the destructive title for existing files too. The list then becomes the single source for that entry. I'll rewrite the comment to match. I still need to check that `FileCommandMenuButtonTitles()` really includes the delete or trash title whenever the folder allows it. I also need to check that the result handling still maps the list entry to the right command, and whether `DestructiveTitle` is used anywhere else. A test should confirm that the sheet for an existing file has no destructive button and lists delete or trash exactly once, only when allowed.